The three player stage record classes, User_copy, User_copyActivity and User_copyActivity_dig, each carry their own identical copy of the same handling. That covers the id, uid, copyID and num fields, the JSON parsing for those four keys, and the lazily cached baseData lookup against their own stage table. Only User_copy can drop its cached row on demand. Fixes to this shared handling have to be made three times. The records should share one definition of it, and every record should be able to clear its cached base row.

Today each record declares id, uid, copyID and num and parses them in setData. It resets its private _baseData when copyID arrives. It exposes a baseData getter that calls SelectFirstDB on its own table with "id=" + copyID and caches the result. The dig record uses base_copyActivity_dig, the activity record uses base_copyActivity, and the plain stage uses base_copy. Only the table name and the row type differ between them, and clearBaseData exists only on User_copy.

I'll pull this into a generic base class over the row type T. The table name comes in through a protected constructor, and setData is virtual. Each record calls base.setData(json) first and then reads its own keys, so the dig record still fills isDouble, isBox, refresh, status, type, award and fight afterwards. Making T a type parameter keeps baseData strongly typed, so existing callers reading baseData fields don't need casts. An interface wouldn't remove the duplicated parsing, and a shared static helper would still leave three cached fields. T needs the same class and new() constraints that SelectFirstDB<T> probably demands, which still needs a check. The dig and activity records gain clearBaseData as a side effect, which does no harm.

Order matters. The constructor still calls setData, which is now virtual. By then the base constructor has already stored the table, so the lookup has a name to use. Subclass field initializers like awardArr run before the base constructor, so they are set too. A test should build a dig record from JSON with all keys and check every field. It should then change copyID through setData and check that baseData queries the table again, and check that JSON without copyID keeps the cached row.